New element custom definitions start with a default data type of "Text". The other custom definition kinds each use their own default name as well. I want every new custom definition to start as the same plain nvarchar text type, so the stored CustomDataType value is uniform and readers can rely on it.

Today the factory for a new ElementCustomDefinitionItem gets a new GUID from ICoreUtilsRepository and writes CommonUtils.EnumToString(CustomDefinitionFieldDataType.Text) into CustomDataType. It then computes the next LFD as the maximum plus one. The sibling factories for component, company, project, construction kit and proposal use String, Memo, Kombinationsfeld and TypeString. So the same "new text field" default is persisted under different names depending on the entity. I am moving all of them to NVarChar.

I am using the canonical member rather than an alias such as String. If an alias shares a value with NVarChar, EnumToString probably cannot tell which name to return. Naming NVarChar directly keeps the stored text predictable. The LFD logic and its known race stay as they are.

Rows already saved with the old strings are not converted. Any code that parses "Text" or the other old names still needs a look. A test should check that each new definition item's CustomDataType equals EnumToString(NVarChar).